The interop wrappers for UnitCompositionSpawnerSystem's SpawnUnits closure no longer line up with the game assemblies we build against. Those assemblies now expose Unity's per-entity component accessor as ComponentLookup rather than ComponentDataFromEntity, and PrefabGUID lives in Stunlock.Core. The properties on the closure (getAiGameplayData plus the Translation, Rotation, DayTimeSpan and EntityInput lookups) still use the old accessor type. They need to return the current type so the file compiles again and mods can read these fields. The property names must not change.

The SpawnUnits display class inside UnitCompositionSpawnerSystem has one read-only property per captured field. Each getter works out the field's address by adding the il2cpp field offset, taken from the matching NativeFieldInfoPtr_ handle, to the object pointer. It then boxes the value with il2cpp_value_box, using the native class pointer from Il2CppClassPointerStore for the generic type, and wraps the result in a managed struct. Today that struct is ComponentDataFromEntity<T>, for MiscAiGameplayData, Translation, Rotation, DayTimeSpan and EntityInput.

The problem is the type name, not the logic. The Entities package we target now calls this lookup ComponentLookup<T>. The old generic no longer resolves, so these getters fail to compile. The class-pointer lookup is keyed on the generic type as well, so it has to name the new type too. The neighbouring systems have the same pattern. HandleGameplayEventsSystem and its PlayImpactOnGameplayEvent closure are being moved to ComponentLookup in the same pass, and prefabMap fields elsewhere are moving to Stunlock.Core.PrefabGUID.

The smallest correct fix is to swap the type in three places in each getter: the return type, the constructor call, and the type argument to Il2CppClassPointerStore. Those three must agree. If the boxed class pointer is for one generic and the wrapper is another, the result is a wrapper around the wrong native class. I also add a using for Stunlock.Core next to the Unity usings. That matches the sibling files and lets any PrefabGUID reference elsewhere in this file resolve without a fully qualified name. I don't fully qualify the lookup type the way one sibling file does, because this file already imports Unity.Entities and reads more cleanly with short names.

I keep the property names as they are, including the _ComponentDataFromEntity_Translation_0-style ones, even though they now mention the old type. Each one pairs with a NativeFieldInfoPtr__ComponentDataFromEntity_* handle whose offset is resolved by field name. Renaming the property would invite someone to rename the handle, and that would break the lookup. The sibling file's comment says as much: the names must match because each offset is resolved through the field handle with the same suffix. Callers that use these property names also keep working.

One edge case is that the new using could make a name ambiguous if ProjectM still defines a type with the same name as one in Stunlock.Core. I need to check that the rest of the file still compiles without clashes. I also need to confirm that the static constructor's field-info lookups use the native field names, which should be unchanged, and not type names that would also need updating. The getters stay getter-only. Each read returns a fresh boxed copy, so nothing here writes back to native memory.

To test, the project should compile against the new assemblies. At runtime, reading each of the five properties on a live SpawnUnits closure should give a usable lookup; for example, the Translation lookup should report that an entity the closure is known to reference has the component.